When a tree node in the analysis table is expanded or collapsed, the row numbers in the leading number column are renumbered from the wrong row, or the code fails when the row can't be found. Expanding or collapsing should renumber from the node that was actually toggled.

Right now, after a toggle calls SetChildStatus, the code checks whether the first column is a NumberColumn. If it is, it calls UpdateNum with selectedRowIndex and parses the value in table.Rows[selectedRowIndex].CellList[0]. But selectedRowIndex isn't necessarily the position of the toggled row in table.Rows. That probably happens with tree rows, since hidden children shift positions. So numbering starts from the wrong row, or indexes out of range. The row being toggled is `row`, so I'll resolve its real position with table.GetRowIndex(row.RowNumber) and use that index both for UpdateNum and for reading the starting number.

I'm assuming GetRowIndex returns -1 when the row isn't found. It's worth confirming. On that assumption, I'll skip renumbering when the result is below zero instead of throwing. int.Parse still assumes the cell holds an integer, and I'm leaving that as it is. A test should expand and collapse a nested node whose selected index differs from its position in the rows. It should check that the numbers continue correctly from that node, and that nothing throws when the row can't be found.